Tests across the screen, start and kinds suites tap toolbar buttons by repeating the same long lookup expression each time, and one suite keeps its own private copy of it. This clutters the tests and lets the copies drift apart. I want one shared, readable way to tap a screen's toolbar button of a given type.

Right now many tests that tap a toolbar button write out Tap(screen.Toolbar.Buttons.Single(b => b.ButtonType == type)) in full. Some call sites skip Tap and call Button.SendActionForControlEvents(UIControlEvent.TouchUpInside) directly. One grid test declares a local Press(ButtonType) closed over grid. The kinds tests keep a private static Press(BaseScreenController, ButtonType) of their own. In this file, the table-designer Save and the tables Refresh follow the same long pattern. I want one helper next to Tap in CoreScreenTests, taking the screen and the button type, so all suites share it.

Taking the screen as an argument, not keeping the grid-bound local function, lets the same helper serve the designer, the tables grid, detail screens and column screens. The kinds tests have to drop their private copy, or a call to Press there would be ambiguous or would keep the duplicate alive. The helper still uses Single, so a missing button or two buttons of one type still fail loudly. The existing assertions, such as the popup hiding and the three table names after Refresh, need no change.